Opening an item for replenishment by scanning its code, through the quick entry on the replenishment screen, should land on the same replenish details page with the item's preferred supplier filled in, just as picking the item from search does. Users scanning on the floor need that supplier shown, and no test checks this today.

Right now this test, starting from the free-issue screen, only reaches ReplenishDetails by tapping replenishmentButton, then searchButton, then selecting the B-200 row. It then checks that PreferredSupplierText shows Fast Parts Ltd before typing a quantity and tapping btnReplenish. The scan route through quickButton is never exercised, so if the scanned code opened a different page or left the supplier empty, nothing would catch it. I want both entry points pinned in one test, because both should end on the same page with the same supplier.

I'll add the scan path first: tap replenishmentButton, tap quickButton, scan B-200, wait for ReplenishDetails, and assert the supplier text. Then I'll go back twice and run the existing search path unchanged, so the quantity entry and its later checks still run against the search-opened page. Going back twice probably returns to the screen where replenishmentButton is reachable again, but that still needs a look when I run the test.